The settings deserialization code parks each freshly loaded ILokadSettings and IReportSettings object in a throwaway local, then copies it onto the calculation model. This is extra noise in a reader that should be easy to scan. Please tidy it up without changing behaviour, as part of a wider cleanup pass.

Right now, for the Lokad settings element and for the report settings element, the reader opens a subtree reader and gets a serializer from Factory.CreateSerializer. It then loads into a local (apiSettings or reportSettings) and, after a blank line, assigns that local to calcModel.LokadSettings or calcModel.ReportSettings. The locals do nothing: nothing else reads them, and no checks or conversions sit between the load and the assignment. I'll assign the result of serializer.Load(subReader) straight to the property. That keeps the using block around the subtree reader and the explicitly typed serializer, so disposal and the order of calls stay the same.

This is part of a wider tidy-up. Elsewhere, a cast on reportSettings.FuturePeriods is going away, so that property is probably already an int now, and other files probably change as well. Because behaviour doesn't change, the existing round-trip tests should be enough. At most I'd want one test confirming that both settings objects are loaded from XML and end up on the model.